The alarm history request reports a from/to priority mix-up as a generic invalid-parameter fault and a reversed time range under a separate from-after-to code. Clients need these faults to use the same specific priority and time fault codes as the other EWS operations, so they can tell the errors apart consistently.

Right now the alarm history processor validates its filter in two places. When PriorityFrom is greater than PriorityTo it throws SoapFaultCodes.InvalidParameter, which says nothing about priority. When TimeFrom is later than TimeTo it throws FromAfterTo. Across the server the fault codes are being moved to one underscore-named set with Invalid_Priority, Invalid_Time, Invalid_Id, Invalid_Request and Permission_Denied. The system events, alarm events and subscribe processors are moving the same way, so alarm history has to follow or it will report these errors differently from them.

The change here is only which code is thrown. The conditions stay as they are: strict greater-than on both checks, priority defaults from ExtractPriorityParameter, and equal bounds still accepted. The old enum members may go away, so any remaining references, and tests that expect them, probably need updating. A test should pin down that a reversed priority range gives Invalid_Priority, a reversed time range gives Invalid_Time, and equal bounds still pass.